The add-condition dialog rejects valid dates when its OK button is clicked. A date condition such as "2024-03-05 10:30:00", or "2024-03" for a column shown as year-month, gets the "数值类型不正确！" error even though it is a proper date. The OK check should accept any value that reads as a date with the year, month and day the column's display format calls for, and should still reject values that carry a comparison sign.

Today the OK check in the data-reasonableness block treats `format` as if it held operator texts ("包含", "开头", "等于"). The pattern is digits only, `^[0-9]+$`, or a signed decimal when `format` is one of those texts. A date string contains dashes and spaces, so it fails the regex before `DateTime.Parse` is ever reached. The sign checks after the parse are also inverted. The operator branch throws when the text lacks "=", and the other branch throws unless the text contains "<" (or whenever it contains ">"). So a plain date with no signs would be rejected even if it got that far.

`format` is really the column's display format, so I will document it that way and choose the pattern from it. The default is an unanchored `\d{4}-\d{2}-\d{2}`. When the format is "yyyy-MM-dd", "yyyy-MM" or "yyyy", only a four-digit year is required, probably matching MagicQuery's query check as the comment says. I keep `DateTime.Parse` as the real validity test. I flip both sign checks so that "=" in the operator branch, and "<" or ">" otherwise, cause the rejection.

The test should pin two cases, both needing `DialogResult.OK` and no message box. The first is an empty format with a full date-time value. The second is "yyyy-MM" with "2024-03", which must pass both the year-only regex and the parse.